When a driver comes on duty before the stops list has loaded, the app can crash while trying to pick the on-duty stop. Going on duty should still work in that case, without a crash, even if no matching stop can be found yet.

When the on-duty entity has an upcoming stop, the current code looks it up in Config.StopsList with FirstOrDefault, and otherwise, if it has a current stop, does the same for the current stop. The stop IDs are already read with null-conditional access, but StopsList itself is dereferenced directly. If the list has not been populated yet, which can probably happen on a cold start or after a failed fetch, this throws. The exception then stops the code from reaching App.IsDriverOnDuty = IsDriverOnDuty = true.

I'll make the StopsList access null-conditional in both branches. With a null list, OnDutyStop becomes null, which matches what FirstOrDefault already returns when nothing matches, so callers that can handle that result can handle this one too. One side effect is that the previous OnDutyStop gets cleared instead of kept. I could guard with an explicit null check and keep the old value, but the existing code already overwrites it with null when there is no match, so I'll stay consistent with that. A test should run both branches with a null StopsList and check three things: no exception is thrown, OnDutyStop ends up null, and the driver is still marked on duty.